Several PvP and PvE scenarios show the player the wrong message. When a player has no challenges left today, the prompt says the opponent is offline and cannot be avenged. When the player is below the required level for a copy, it congratulates them on reaching level 20. A full room in the PvP hall list or the PvE room list is labelled "not ready". The tests should expect the message that fits each situation: "今日挑战次数已用完", "等级达到20级才能进入" and "已满员". As things stand, the suite locks in misleading text that players actually see.

The PvP test class checks prompt text and list labels after it drives the UI. It listens to DisplayPromptCenterEvt and collects prompts, and it reads label text off room rows. Right now two scenarios expect "对方不在线，无法复仇". The first follows the revenge touch on a role, after which a C2S_PVAI_BEGIN_REQ still goes out. The second follows the create click in the single-room window. The PvE create-room scenario expects "恭喜升到20级". These expectations are wrong for the situations. The first two are about a daily challenge limit, so they should read "今日挑战次数已用完". The third is a level gate on entering copy 501, so it should read "等级达到20级才能进入". The congratulation text belongs to levelling up, not to a refusal.

The row labels have the same kind of fault. In the PvE room list, room 8 has playerCount 3 and size 3. Its _RoleNum label should say the room is full, "已满员", and not "未准备". In the PvP hall, the second row for room 6 is also asserted as "未准备" and should read "已满员". Its count labels still show 1/2, so whatever decides the full state there is probably not the count shown. I still need to look at what drives that label rather than assume it. The pattern in every case is a neighbouring but wrong string picked for a prompt or state. That probably means the lookup keys or indices used by the UI code are off, and the tests were written to match what the code produced instead of what the player should see.

I will not loosen the assertions to "some prompt was shown". I will keep exact string equality and change the expected text to the correct messages. Exact text is what catches this class of bug. The other assertions in these tests stay the same: the request IDs sent, C2SStructPvaiBegin role_id and type, the open-room count, copy_id 501, room ids, and the window still being active. So the flow itself is not in question, only the wording. If the UI code does not yet produce the right strings, it needs a look alongside these tests so the suite passes for the right reason.

The same review reaches other suites that have similar mismatches. The battle entry level gate should read "等级达到1级才能进入", not a congratulation. The league info name label should use "名称:" rather than "成员:". The egg-smash button should read "一键砸蛋". Some career labels were swapped between 法师 and 刺客 in the friend and activity tests. Other expectations there change as well: a slider value, the hang-time text and progress line, and the weapon model. I am keeping this file's part limited to the PvP and PvE prompts and state labels.

The tests should pin down the following. In these scenarios, exactly one prompt is raised and it is the specific text for the situation: challenge count exhausted, or level requirement not met. Full rooms in both hall lists carry "已满员". Non-full rows keep their existing text, such as "已准备" and "1/3", so the fix does not blanket-label every row as full.